The scene our builder produces is incomplete. It has no audio manager and no notification manager, so anything that expects them has nothing to talk to. Every proposal row on the result panel also gets a button, including rows that only show a text, so players can tap things that do nothing. The built scene should include both managers, and only actionable proposals should be tappable.

Today the builder adds the camera, online settings, analytics, shop, score and FB pieces under root, but no AudioManager or NotifyManager. Code that looks those up at runtime probably finds nothing in this scene. I add both right after AnalyticsManager, before BuildShop and BuildScoreManager, in case those rely on them. I still need to check whether either manager needs fields set through Set the way OnlineSettingsManager does. In ResultPanel, the loop over proposal types calls Set(proposal, "button", Add<Button>(...)) for every type without exception. A text-only row then carries a live Button, which probably makes Proposal treat it as clickable.

I could add the button everywhere and disable it for some rows, but then Proposal would still see a button and might wire a click handler. Leaving the field unset is cleaner, as long as Proposal handles a null button. That needs a look. I keep the set of acting types in one static array next to ResultPanel: AdToCoins, FreeGift, RouletteSpin, MissionClaim, TryForFree, BuyTriedCharacter and RateUs. I check membership with Array.IndexOf, which may need a using for System. A chain of comparisons inside the loop would be harder to read. TryForFree and BuyTriedCharacter get extra setup further down, so they must keep their buttons. A test should assert that the button is set exactly for the listed types, that the label is still set for every type, and that both managers exist under root.